The Channel Advisor linker reports a link as successful even when nothing, or only part of the data, reached Channel Advisor. If Download Items for the other interface leaves no file to import, because its SQL file is missing for example, or if the server rejects a block of items, the run still counts as a success. The linked interface's "from" date then moves forward and the missed items are never retried. A link should report failure in these cases and keep its date, so the next run picks the items up again.

Right now DoCmdUpload sets BatchCnt to 0, selects the interface, runs frmMain.cmdDownloadItems_Click with ThisChannelOtherNdx pointing at it, and then sets its result to True. The result only becomes something else when BatchCnt is still above zero, and even then it is just the outcome of the final ChannelAdvisorSyncInventorySub flush. Two failure paths are lost. Download Items may produce no file to import at all. And the per-item handler may call CALinkerLoadItem and get False back, which probably happens when a block sent mid-run fails. In that case the handler leaves CALinkerLoaded and CALinkerLoadCnt unchanged and only sets CALinkerLoadLast. The caller (DoAllCmdUploads, presumably) then treats the link as good and advances dtpTargetFrom.

My fix is a form-level LoadFailed flag. It resets at the start of DoCmdUpload and gets set in the Else branch where CALinkerLoadItem fails. I also clear FileToImport before the download and check it afterwards. The result becomes "file present and nothing failed", and the final flush is combined with that using AndAlso. I put the flush call first so it always runs and empties the queue even when the run has already failed. I considered checking CALinkerLoaded instead, but an interface with zero items would then look like a failure, and a single failed item would still be missed whenever another item loaded. Clearing FileToImport matters because it probably holds a stale value from an earlier interface. I still need to confirm that Download Items actually sets it when it succeeds.

The test should set items per block to 1 so that every item goes out on its own. It should then check three runs. A normal run returns True and sends the SKU, UPC and price. A run where the server's item store is broken returns False. A run with AceFlexItems.SQL deleted returns False. Across both failing runs, dtpTargetFrom(1) should keep its earlier value.